The connections page checks licence features under names that differ from the ones used elsewhere for the same capabilities. The cloud-connection button checks one name, while the pages that set up that connection check another. The limit on how many connections a web application can have also uses its own older name. Because of this, one licence can unlock the cloud connection on one page and hide it on another. The goal is for every page to check each capability under the same name, so that a licence behaves the same everywhere.

On this page, btnAddTornenorConnection is visible only when four things hold: the licence enables LicenseFeatureType.Tornenor_Connection, it is an enterprise licence, WSSVersionHelper.GetMajorVersion is at least 15, and PublishServer exists and is Enabled. The two add-connection handlers, one for a standard connection and one for the cloud connection, both check Multiple_Servers. When that feature is off and Servers.Count is 2 or more, they raise MAX_SERVER_LIMIT_REACHED; otherwise they redirect to ConfigConnection.aspx or ConfigTornenorConnection.aspx. The trouble is that other pages gate the same cloud connection on TornenorConnector. Elsewhere, hooks-dependent events and map families are gated on three different names: SearchRecommendation, ReplicationHooks and SC2010PremiumFeatures. Custom binding is split between AllowCustomBinding and CustomBindings. The checks drift apart because one capability carries several names.

My fix is to settle on one descriptive name per capability and point every caller at it. Here, the cloud-connection button moves to AllowO365Connection, and both add handlers move to UnrestrictedConnectionsPerWebApplication. The pages that check TornenorConnector move to AllowO365Connection too, and the hooks, custom-binding and event-capture checks move to their single names. I am not adding aliases that map old names onto new ones, because that would keep the ambiguity alive. I will leave the other conditions alone: the enterprise check, the major version of at least 15, the publish-server-enabled check, the count of at least 2, and the redirect targets. The comment above the limit still names the old feature, so I should probably reword it. Any other code that still uses the old enum members needs a look so nothing keeps checking a stale name.

Tests should pin down three things. First, the button's visibility follows the renamed feature together with the other three conditions. Second, both handlers alert when the unrestricted feature is off and the count is 2, and redirect when the count is 1. Third, this page and the cloud-connection setup pages agree for the same licence.